The kiosk test in INFO mode checks setCachedData right after the "expected" event arrives. The handler caches the card only after raising that event, so the check can run before caching finishes. The test should reliably observe the cached state.

Right now the test sets Mode to INFO, swipes Kiosk.Credit, reads one "expected" event and then asserts that setCachedData on a fresh CardSwipeData returns false. That assertion depends on the card already being cached. The handler raises the event first and caches afterwards, so getting the event does not prove caching is done. Adding a sleep or retry loop would only make the race less likely. A better sync point is already there: the handler deals with a second swipe only after it has finished the first.

So I swipe Kiosk.Loyalty straight after Credit and expect two "expected" events. The second event can only appear once the first swipe, caching included, has been fully handled, so the setCachedData check afterwards is safe. The board polling test elsewhere gets two extra polls for the same request-after-reply reason. The test should pin down both events, in order, before the cache assertion.